Several timing fields in the particle and animation scripts have misleading or misspelled names. For example, `_blendingOut` actually stores an absolute time at which to destroy, `_emitt` is misspelled, and `msFrame` holds seconds, not milliseconds. These names mislead readers about units and meaning and invite timing bugs. Clearer names are wanted, with behaviour unchanged.

In `ParticleController`, `Play` stores `_duration + blendingOut` into `_blendingOut`. Then `Update` compares the accumulated `_currentTime` against it to decide when to call `Destroy(gameObject)`. So the field is the moment of destruction, not a blend-out length, and I'll call it `_destroyTime`. The `_emitt` flag only guards turning off `_particleEmitter.emit` once, after `_duration` passes. `_emitting` says that directly. The parameter `blendingOut` really is a length of time, so I'm keeping that name. That also leaves callers of `Play` alone.

The same cleanup fits the button and sprite animation scripts. There, `msFrame` is `1f/fps`, which is seconds per frame, and `_currenTime` is a typo. `msFrame` is a public property of `ButtonTextures`, so every reference to it needs a look, probably in other scripts too. This is a pure rename. The comparisons and arithmetic stay the same, so existing behaviour should hold. A quick check that a particle stops emitting after `duration` and is destroyed after `duration + blendingOut` is enough.